The routine that builds an INSERT from a table name and a set of Field/Value rows produces unusable SQL. It targets a table whose name has a stray "D" appended, and the SELECT part begins with a constant '1' and then lists bracketed column names instead of the supplied values. Each row's value should land in its column of the named table, even when it contains apostrophes.

Right now the builder writes `INSERT INTO [{0}]D (`, so the target is tbname followed by "D", which is probably a leftover from a detail table. The select side starts with `SELECT '1'` as a first key value and then emits `[{0}]` built from r("Field"). So it re-selects column names rather than the r("Value") data, and the leading constant has no counterpart in sql_Into, so the two lists don't match. The column list itself, built from r("Field") in brackets, is fine. I'm keeping the IsFirst comma handling and the final `{0}) {1}` assembly as they are.

I'll drop the "D" and the '1' prefix and emit each value as a quoted literal, `'{1}'`, from r("Value"), trimmed and with single quotes doubled. That keeps the statement valid for text like "Client's code". Every value becomes a string literal, so SQL Server has to convert numeric or date columns implicitly. r("Type") is passed to the format call but never used, which is harmless. A test should insert a row whose value contains an apostrophe, then read it back from the exact table name given.